In kiosk builds the per-session death limit never takes effect. Retrying after a game over is supposed to count toward demoMaxDeathsPerSession and, once the limit is hit, send the player back to the main menu. Today the count never grows, so players can retry forever on a demo station.

In StreamerScreen's retry path for kiosk builds, the code reads DEMODEATHS with CurrentSaveData.GetInt, increments it locally, and then calls GetInt again with the new value. That second call only reads the key, with the new value serving as a default, so nothing is stored. Each retry starts again from the saved value, currentr never gets past 1, and any limit above 1 is never reached. The fix is to store the incremented value with AddInt. The comparison against demoMaxDeathsPerSession (greater than zero and currentr >= limit) stays as it is.

The test should turn on kiosk mode with a limit of 2 and loop twice through game over, intro complete and a click on retry. After each click, DEMODEATHS should equal the death number. The first retry should still restart the game. The second should not, and after letting frames run the active scene should be Title. I should check that AddInt overwrites the value rather than adding to it, since the name is unclear on this.